When a test load falls in a conveyor range that has no e value configured, the SEOI MPE is still computed as though e were 0, and that MPE is misleading. A range without an e value should produce no MPE at all.

Right now the test-indication builder takes the nullable e value from GetConveyorEValueForWeight and coalesces it to 0. It then passes a plain decimal into CalculateMPE, so the entity cannot tell "no e configured" apart from a real value. A missing e quietly turns into an MPE based on zero. I could guard at the call site and skip CalculateMPE, but CalculateResults depends on the MPE having been set first, so skipping would probably leave the entity with a stale or null MPE. The entity should own the decision instead. I'm making the eValue parameter of CalculateMPE a nullable decimal and dropping the coalesce, so null travels through unchanged.

Inside CalculateMPE, a null e has to lead to no MPE. I still need to check how IAwiccStaticToleranceService takes e, and whether it has to become nullable too or simply not be called. CalculateResults also needs checking for how it behaves when the MPE is null. Tests should cover three cases: a null e gives a null MPE, a real e gives the same MPE as before, and an e of 0 is not treated the same as null.